Tests for host and home-system configuration, feature switches, terms acceptance and session renewal are scattered across unrelated test classes, which makes them hard to find and keep up to date. They should be grouped by what they cover, with every assertion kept. Any run should also keep the outside places web services on the local backend by default.

This class holds FeatureSwitchesFollowTheHeldConfiguration beside StorageKeysArePerUser. Before login it checks that vehicle check is off and there is no promotional ad text. It then logs in through SessionTests.LogIn, loads the host and home-system configuration, fetches the promotion campaign, and checks that vehicle check, tips and promo codes are on. It also checks the "RIDE10" ad text and a PlacesLookupDistanceMetres of 2000. Related tests sit in other classes: host and home configuration served before login, updated terms accepted, expired session renewed and resent once, unreachable server gives null, expired token logs in again silently. I plan to take them out of these classes so they can be gathered elsewhere with the same bodies and assertions. Wherever they end up, the ones that log in still call SessionTests.LogIn.

While regrouping, I'm moving the GoogleBaseURL and FourSquareBaseURL setup out of the places tests' private Start and into TestHost.Start. That way any test that reaches a places lookup talks to the local backend. I'm also renaming TestHost's private static fields to the underscore style. The check is that the same set of tests still passes once regrouped.